The boolean in the move-search routine that records whether every position already matches its final one is called flag8. That name hides what it means, and the routine is long and hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

The flag starts true before the do loop over step. It is set false whenever cars.ToolName differs from finalPars.ToolName, checked with Operators.CompareString against zero. Much later its value is copied into flag39, which picks the branch that walks the pictures back and reverses them. The comment above it already says it stays true only when a full pass finds no differing position. The name flag8 conveys none of this, so a reader has to trace three distant places to learn it. I'll rename it allPositionsFinal, which matches the comment.

I could rename flag39 or flag10 too, or fold flag39 away, but I'm keeping this to the one variable so it stays a pure rename that is easy to review. Only the declaration and its two uses change. The variable is local, so nothing outside the method is affected. No behaviour changes, so existing tests of move generation should still pass unchanged.